On Mono, picking a value in a list column of a grid (for example the person type of a partner in the socio grid) keeps the visible text in the cell, not its code. In the new row the code is not available until the edit has finished. A cell that holds a code also shows the raw code rather than its text. As a result, the saved model, the NIF/CIF validation and the printed report can get the wrong value. The grid should store the code, show the text, and work the same on Mono as on .NET.

The form's setup loop already visits every control. For a DataGridView it walks the columns and configures the DataGridViewComboBoxColumn ones. After that the grid relies on the runtime to map between DisplayMember and ValueMember. On Mono that mapping does not happen. The chosen text ends up in the cell's Value, and a stored code is never looked up in the list for display. Anything that reads the cell, such as the tipoPer check that decides between validating a DNI or a CIF, or construirMediador, then sees text where it expects a code.

I want to fix this once in that same setup branch rather than per grid. I'll subscribe the grid to CellEndEdit and CellLeave with a handler that works on CurrentCell. If the cell's column is a combo column, the handler searches the column's DataSource, which is a list of KeyValuePair<String, String>, for an entry whose Value equals the cell value, and replaces it with the Key. I hook both events because in the new row Mono only commits the value after CellEndEdit, and CellLeave covers the case where the edit ends by moving away. A cell that already holds a code matches no Value and stays as it is. For display I'll handle CellFormatting and use the existing textoDe helper to turn the code into its text. I set FormattingApplied only when text is found, so empty or unknown values fall through.

A test should edit tipoPer by selected index, then enter a CIF. It should check that the CIF is accepted without messages, that the model holds Constantes.codJ, that FormattedValue shows Constantes.txtJuridica, and that the report prints that text.